A power-consuming factory never spends the last of the stored power. Any change that would bring power to exactly zero is ignored, so a factory started with just enough power leaves it untouched. Power should drain fully to zero while changes that overshoot capacity or go below zero are still refused. Tests should cover the factory behaviour and the bounds.

Right now AddPower applies a change only when this.power + power is at most capacity and strictly greater than zero. A change that would push past capacity or go negative is dropped whole rather than clamped, and the comment says so. The strict check also drops a drain to exactly zero. So when Main.power equals a farm's powerUsage, the draw that should empty the store is refused and power stays put. I'm changing the lower bound to greater than or equal to zero and fixing the comment. I'm keeping the drop-whole rule because it is the existing contract. Clamping would hide overdrafts instead of refusing them.

The tests should pin down these cases. Filling to capacity lands exactly on capacity. One more unit is ignored. Subtracting capacity plus one from a full store is ignored. Subtracting exactly capacity reaches zero. A separate test sets power to one farm's usage, runs one cycle, and checks that power reaches zero and money rises. It then checks that a second cycle earns nothing. I still need to check that the factory code won't pay out when the draw is refused.